When the API compresses a response with gzip or deflate, the client receives it without a Content-Type header. Clients then cannot tell how to read the decompressed body, for example as JSON. Compressed responses should keep the same Content-Type the uncompressed response would have had.

In this filter, once the Accept-Encoding value matches "gzip" or "deflate", the response content is replaced with a new ByteArrayContent built from CompressionHelper.GzipCompress or DeflateCompress of comressedBytes. Replacing the content throws away every header on the original content. Only Content-Encoding is set again, so Content-Type is lost. The existing comment even says this outright. The original content object is still held in `content`, so its Content-Type is available to copy.

I'll assign content.Headers.ContentType to the new content's headers in both cases, then add Content-Encoding as before. I'm copying only Content-Type, not every header. Content-Length has to describe the compressed bytes, and ByteArrayContent works that out on its own. If the original Content-Type is null, assigning null just leaves the header unset, so nothing breaks. The comment must be updated to say Content-Type is copied. A test should send Accept-Encoding gzip and deflate to a JSON action and check that each response carries both the original media type with its charset and the matching Content-Encoding.